The Heatx block's message handler crashes with a NullReferenceException when a process reset (filter 109), an after-run notification (filter 117) or another message arrives and no view is attached yet, or the view is gone. These messages can come in without an open tab. They should be handled quietly in that case instead of bringing the form or the application down.

In the message handler there are three places that decide whether to marshal a refresh. Each reads `(View as MMTabPage).Dispatcher` and compares it with `Dispatcher.CurrentDispatcher`. If they differ, it calls `BeginInvoke(OnRefresh, filter)` on the view's dispatcher. These cover the reset case (filter 109 while not `_released`), the after-run case (filter 117 with `_afterrun`) and the generic case, where the message type becomes the filter. None of them guards against `View` being null. When the block gets messages before its tab exists, or after the tab is torn down, the dereference throws.

The smallest fix is to put `View != null &&` in front of each dispatcher comparison. With no view, the condition is false and control goes to the existing non-marshalled path. That is probably a direct `OnRefresh` call, so I need to check that it tolerates a missing view. I prefer this to an early return at the top of the handler, because the flag and filter bookkeeping around these branches still runs. A view that is present but not an `MMTabPage` still fails the cast, and that is worth a look too. A test should send messages 109, 117 and a generic type with `View` unset and expect no exception. With a view on another dispatcher, the refresh should still be queued through `BeginInvoke`.